The lookup helpers in the Accounts module are hard to read. They copy their parameter into a throwaway local named `somevar`, return a value called `sss`, and take parameter names that don't fit what they receive. Tidy the naming without changing any query or result.

Right now `GetCreditToMinorGroupCode` and `GetDebitToMinorGroupName` each copy their argument into `somevar`. They then query `db.SubHeadMasters` for the row whose `ID.ToString()` equals it, take `SubHeadCode` or `SubHead` with `FirstOrDefault`, store that in `sss` and return it. The extra local adds nothing, because the string is never changed before the lambda captures it. The parameter names `creditToAccountId` and `debitByAccountId` also suggest a side the helper doesn't care about. I'll rename the parameter to `accountId`, drop the copy, capture the parameter directly, and rename `sss` to `result`. I'm leaving the method names alone so callers don't have to change.

Behaviour must stay the same. The same predicate, projection and `FirstOrDefault` mean a missing ID still gives null. This is the same kind of local renaming as in the payment and receipt posting code (`dateParts`, `creditLines`, `debitLines`). A test should pin that a known SubHeadMaster ID returns its code or name and an unknown ID returns null.